There are two overloads of the JPEG byte conversion for a FreeImageBitmap. One hard-codes good quality, and the other takes save flags. They duplicate the same conversion and error handling and can drift apart. I want a single entry point where quality is optional and defaults to the current good-quality behaviour, so existing callers keep working unchanged.

Today ToJpegBytes(FreeImageBitmap) wraps its work in a try/catch. It returns null for a null image, copies the source to a 24bpp RGB bitmap with CopyToRgbBitmap, saves it as FIF_JPEG with JPEG_QUALITYGOOD into a MemoryStream, disposes the copy and returns the bytes. Any exception also gives null. A second overload takes FREE_IMAGE_SAVE_FLAGS. Its doc comment says it behaves "as ToJpegBytes(srcImage)" with the given quality, so it probably repeats the same body. Keeping both means any fix to one, such as disposal or the pixel format, has to be copied into the other.

I will delete the single-argument version and give the flags parameter a default of JPEG_QUALITYGOOD. One-argument call sites should then bind to the remaining method with the same quality. This is source-compatible, but not binary-compatible for assemblies already compiled against the removed overload, so I will check whether anything outside this project links to it. The doc summary that referred to the removed method needs rewording. A test should check that calling without flags gives the same bytes as passing JPEG_QUALITYGOOD explicitly, and that a null image still returns null.